The chart views do not agree on what to call the two internal hooks every chart node shares. One hook attaches a node to its owner and reports whether a redraw is needed. The other pushes a chart action or property change up the tree. The polar view calls them one thing, and the Smith, 3D pie and 3D views each call them something else. The base-class contract now uses a single shared name for each hook, so the polar view has to match it. Behaviour must not change: the same redraw decisions and the same notifications.

The polar view overrides two internal virtuals from its base. OnChanged(IChartNodeInt) takes the owning node, calls the base, and then walks the view's children: zoom/pan options, polar area series, line series, sectors and event markers. It ORs each child's result into bRedrawNeeded. OnChartAction(object, object, uint, string) refreshes sector amplitude labels when an axis division change arrives and then defers to the base. The dependency-property callbacks, such as OnSeriesAreaPolarChanged and OnMarkersPolarChanged, also call OnChanged on each collection item. They then raise a view-level OnChartAction with a two-argument form, passing an action code and null.

The problem is naming, not logic. The same contract is PropagateMutationEngine in the Smith view, InitializeObject/HandlePropertyChanged in the 3D pie view, and Initialize in the 3D view. The base now exposes one name per hook: anglb for the owner/propagation call and angla for the action/property notification. I can't tell from here why those particular names were chosen; they are simply what the contract uses now. Because both methods here are declared `override`, the polar view stops compiling once the base renames them. So this file has to follow, and the other views are being brought in line the same way.

I'm doing a pure rename and not adding thin wrappers that keep the old names and forward to the new ones. But wrappers would leave two names for one contract, which is the inconsistency I'm removing, and an `override` of a name the base no longer declares will not compile anyway. Every call site in this file therefore moves to the new name too. That covers base.OnChanged, each child's OnChanged, the ZoomPanOptions setter that calls OnChanged and discards the result, and every view.OnChartAction call in the static change handlers.

The first edge case is the two-argument view.OnChartAction((uint)..., null) calls. They use a different overload from the four-argument override. I have to confirm the base renames that overload to angla as well, or these calls will fail to resolve or bind to the wrong signature. The second is that the children being called are of several types: zoom/pan options, area and line series, sectors, event markers and annotations. Each of them must expose anglb on the shared node type, which still needs a look in their own files. The third is that the |= accumulation must stay as it is. The comment stresses that nothing short-circuits, so every child is still visited even after one has asked for a redraw, and a rename must not turn that into ||.

Beyond this file, the base class and every node type that implements or calls these hooks have to move together. That includes the other views and the collection item types. Any reflection, logging or string that refers to the old method names would also need checking, though I expect none, since these are internal methods.

Testing should confirm the build first, because the `override` keyword makes a missed base rename a compile error. Behaviourally, replacing the area series, line series, event marker or annotation collections on a polar view should still attach each item to the view. It should also still raise the same action: AnyPropertyChanged for most collections and SectorRecalculateTextBricks for line series. An axis division change should still clear the sector amplitude labels. The redraw flag should still come back true when only one child reports a change.